Report rendering targets are expressed in more than one way. Mail code assigns values from a ReportOutputTarget enum (Htm, Eml). Definition code compares against RenderTarget values cast to int. As a result, the same concept is spread across different types and namespaces. We want one shared set of target identifiers from the rendering layer, used everywhere a report's Target is set or checked. The aim is that HTML e-mail, plain-text e-mail and Excel output are identified consistently.

Today the mail builder sets report.Target, or ers.Reports[i].Target, in three places. Each time it checks whether ers.Format equals "html" ignoring culture. If it does, the target becomes ReportOutputTarget.Htm, otherwise ReportOutputTarget.Eml. Elsewhere, the column/link code compares rpt.Target against (int)RenderTarget.Excel. That cast hints that Target is an int and that the various enums are only loosely tied to it. Keeping two separate vocabularies invites mismatches, where a value written by mail code is never recognised by the renderer. Rather than add another cast or reuse one of the existing enums, I'll use a single RenderingTargets set from EvbeDex.ReportEngine.Rendering, with HtmlEmail, Plain and Excel.

The html/non-html branching stays exactly as it is. Only the assigned values change, so any format other than "html" still falls to the plain target. I need a using for the Rendering namespace here. The definition file drops the int cast and no longer needs its DataProvider/ReportBusiness usings. Another mail file drops its Core/Presentation usings. Other places that set or read Target probably need the same switch and still need a look. A test should check that an "html" subscription yields HtmlEmail and that any other format yields Plain. It should also check that Excel still suppresses link images and link columns.